The audio manager only creates its audio sources the first time something asks for a clip, so until a sound is played the mute settings have nothing to act on and every frame has to check whether the sources exist yet. I want the background, effect and loop sources to exist and honour the saved mute settings from startup. Sound effects should all go through the shared effect source rather than a caller-supplied one, keeping playback simpler and predictable.

Right now `AudioManager` adds its three `AudioSource` components lazily inside `Clip`, guarded by `if (!bgm)`, and calls `Update` once to push the mute flags. `Update` itself has to check `if (bgm)` every frame because the sources may not exist yet. So the manager's state depends on whether anything has played, and a resource-loading helper is also doing setup. `PlaySound` also accepts an optional `AudioSource` and plays on it instead of `effect` when one is passed.

I'll create the sources in `Awake` and call `Update` there once, so the mute state from `SaveData.Instance` applies at startup. Then `Update` and `Clip` lose their guards, and `Clip` just loads `"Audio/" + type`. Two things need a look. `MonoSingleton` may define its own `Awake`, and a new `Awake` here could hide it. `SaveData.Instance` must be usable that early. I'm not keeping the lazy path as a fallback, because a half-initialised manager is exactly what I'm trying to get rid of.

`PlaySound` will always use `effect.PlayOneShot`. The `source` parameter stays in the signature, so existing calls still compile, but it is no longer used. I need to check callers that pass a source and update them so nobody relies on it. The inlined `clip` locals in `ChangeBgm` and the loop method are only tidying.

A test should check that the mute flags are applied before any sound plays, and that `ChangeBgm`, `PlaySound` and the looping call work on a fresh instance with no earlier playback.